A MoverAction does not end up where it should. Its last frame moves the object by however far the timer overshot the motion time, not by what was left of the motion, so the final position and rotation drift off target. A motion time of zero, which a mover probably gets by default, can give a bad position from the division by zero. Movers should land exactly on their translation and rotation, and a zero motion time should mean an instant move.

In MoverAction, once `timer >= motionTime`, the final step adds `translation / motionTime * (timer - motionTime)`, and rotation gets the same treatment. That is the overshoot past the end, not the share of the motion still owed. The total comes out right only if the last frame overshoots motionTime by exactly half of Time.deltaTime. When motionTime is zero, the division yields infinity or NaN. The clean fix is to express the last step as a fraction of the whole motion: the time still owed before this frame is `motionTime - timer + Time.deltaTime`, divided by motionTime. A zero motionTime uses a fraction of 1, so the whole translation and rotation apply at once. I could instead clamp the overshoot term, but that still divides by zero and still moves by the wrong amount.

For the test, I'll add two movers to the existing scene run. Box gets a short motionTime of 0.04 with both a translation and a 30° z rotation. Pin leaves motionTime unset, so it probably falls to zero. After running 0.4 seconds, the test should check that box sits at (0,3,0) with z euler at 30 and that pin sits at (2,0,0). Both objects need activating alongside the others before Play.